When importing process template files into a task, an exception thrown partway through the batch leaves the editor in a broken state. The tabs stay disabled, the progress bar keeps running, and the undo step opened for the import is never closed. The user is then stuck with an unusable tab control and must restart. The cleanup that runs after a successful import should also run when any file's import throws. The tabs come back, the progress bar stops, and the undo step closes. Normal import behaviour should not change.

The import handler opens an undo step named after the task and the chosen files. It starts the progress bar and disables `tabContrl`. It then loops over `fileNames`. For each file it builds an `ArcProcessProperties` and renames it to the file name if the stored name differs. It removes the first tree node under `Templates` with that name and calls `lgTask.ImportPpProcessTemplateFile`. If that returns a process, it adds a node with `pvAddProcessTemplateNode` and logs an information message. An empty template name is logged as an error and the file is skipped. After the loop it calls `UndoStepEnd`, stops the progress bar, and re-enables the tabs. The comment even says the tabs are re-enabled "only on this path".

That remark is the cause. Any exception inside the loop skips all three cleanup calls. Several calls can probably throw: the `ArcProcessProperties` constructor reading a malformed file, `Path.GetFileNameWithoutExtension` on an odd path, the import itself, or node creation. When that happens, the tab control stays disabled, the progress bar is never stopped, and the undo step is left open. A later undo step could nest inside the open one or be rejected, depending on how `UndoStepEnd` pairs with `UndoStepStart`. I still need to check that pairing, but leaving it unbalanced is wrong either way.

I plan to wrap the disable-and-loop part in try/finally and move the three cleanup calls into the finally block, so they run on both normal and exceptional exit. I considered catching exceptions per file so the batch could continue, like the empty-name case does. That changes behaviour: it decides what counts as recoverable and how failures are reported. The task only asks that the editor not be left broken. A try/finally keeps the current semantics, and the exception still goes to whatever handles it further up. `UndoStepStart` and `StartProgressBar` stay outside the try. If either throws there is nothing of ours to undo, and calling `UndoStepEnd` for a step that never started would be wrong.

There are edge cases. If an exception hits after a node was removed but before the replacement is added, the old node stays removed, as it already does when the import returns null. Closing the undo step in the finally should at least let that partial change be recorded as one undoable step, which is an improvement. Files processed before the failure keep their imported nodes. If `UndoStepEnd` or `StopProgressBar` throws inside the finally, the tab enable after it would still be skipped and the original exception would be masked. I accept that small risk rather than nest more handlers. I will keep the cleanup order as it is: end the undo step, stop the progress bar, re-enable the tabs. I will also update the comment so it no longer says re-enabling happens only on the success path.

Nothing outside this method has to change. The loop body is unchanged apart from indentation.

A test should make `ImportPpProcessTemplateFile` or the properties constructor throw on the second of several files. It should then check that `tabContrl.Enabled` is true, the progress bar was stopped, and `UndoStepEnd` was called once with the same string given to `UndoStepStart`. It should also check that the first file's node is present and the exception still propagates. A second test should cover the normal batch, including an empty-name file, and confirm the same logging and tree result as today.